The 005 project's helper module mdlSpeProc keeps its own copies of ThatsNull, ThatsNullNum, GetLenB, GetXmlSettingStr and GetShortP. Its own comment says these behave the same as the ones in the referenced 001 mdlProc. Two copies can drift apart. The 005 forms, formSpe among them, should use the shared 001 helpers. mdlSpeProc should keep only what is missing from 001 or behaves differently there.

In formSpe, several places call mdlSpeProc.ThatsNullNum. One compares a combo item's ItemData with vValue when picking a selection. Others build the editable marker string for column 0 from genumGridCriEditable.eTrue, both in the row loop and when setting 24 has bit 4 set. The old header comment on mdlSpeProc said ThatsNullNum matches 001 mdlProc, so pointing these calls at mdlProc.ThatsNullNum should not change what they return. I am not rechecking that now, and a quick check of the 001 version is still worth doing before relying on it. Once mdlSpeProc drops its copies, these calls have to move or they will not compile.

ThatsNullInt is different. Its 001 counterpart behaves differently, and the module keeps it because it takes a default value. So the bit-4 test on mcCtr(nCtrNo, 24).TrueValue stays on mdlSpeProc.ThatsNullInt. Other 005 forms, such as formPackageSpe and formIntoCri, need the same retargeting for ThatsNull and GetLenB. mdlSpeProc's own remaining helpers, like ThatsNullCur, still call ThatsNullNum and ThatsNull without a module name, so they presumably resolve to mdlProc's. I should confirm that. A test should pin down that the combo selection still matches and that the editable marker text is unchanged.